The sound assertions in the job tests check for "volume 1" and "volume 0" as loose substrings of a show's output. A longer value that merely begins the same way, such as "volume 10" or "volume 0.5", would still pass. The checks should require the exact volume line, so that the sound settings are verified reliably.

In JobTests, the menu and sound tests assert Contains("volume 1", ...) and Contains("volume 0", ...) on the text from a show. A substring match like that also accepts "volume 10" or "volume 0.5", and any other line that happens to contain those characters. It does not pin the volume to exactly 1 or 0. The new RuleTests already anchor their pref and text values with a trailing newline, as in "pref Level 2\n" and "text 00:59\n", so I want these sound assertions to follow the same convention.

I'll wrap each volume check in newlines on both sides, "\nvolume 1\n" and "\nvolume 0\n". That requires it to be a whole line. This depends on the show output putting the volume line on its own line, with something before it and a newline after it. That is probably true, but I still need to check the output format. Putting a newline only at the end would already reject "volume 10". The leading newline also rules out some other key that merely ends in "volume". I'm leaving the texture and pref assertions unchanged, since they already include enough detail to be specific.